The nutrition properties on the recipe view model pick their values from RecipeDetail.NutritionFacts by comparing against raw numeric Oids: 1002101 for kcal, 1002102 for carbohydrates, 1002103 for fat and 1002104 for protein. Each number is written out twice, once per getter pair. A reader can't tell which number means which nutrient, and a typo would quietly give a wrong or missing value. I want each nutrient's identifier defined once, under a clear name, and used by these lookups. The lookups should behave exactly as they do now.

Each nutrition property getter does the same thing today. It calls FirstOrDefault on RecipeDetail.NutritionFacts with a predicate that compares nf.Oid to a hard-coded integer. If it finds an item, it builds the result from it. The kcal pair uses 1002101, carbohydrates 1002102, fat 1002103, and protein 1002104. Each literal appears in two getters. The only hint to its meaning is the local variable name, such as kcalFilledItem or fatFilledItem. The existing comment in the kcal getter notes two things: a null NutritionFacts throws, and when an Oid appears twice the first match wins.

The need is readability and keeping the getters in sync. With eight copies of four numbers, one getter can drift from its twin, and no reviewer can check a number against its nutrient without outside knowledge. I'll add a small NutritionOids holder with Kcal, Carbohydrate, Fat and Protein. Each getter's predicate will reference those names, with no other edits.

Another option is a shared helper like FindFact(oid) that removes the repeated FirstOrDefault calls too. That is a larger restructuring, and it mixes a naming fix with a behaviour-shaping refactor. The names are the cheap, reviewable step, and a helper can come later.

The type of the new members matters. The predicates use object.Equals(nf.Oid, ...), which boxes both sides. Equals will only return true when both boxed values have the same runtime type. The current literals are int, so the named values must be int const fields. A long, short or enum would make every lookup silently return null. I also need to check what type Oid actually is. If it is already something other than int, the current code may already be mismatched, and keeping int keeps behaviour identical. The null-throw and first-match-wins behaviour stay as they are, because the FirstOrDefault calls are unchanged.

Other places in the project probably use the same Oid literals, such as where NutritionFacts are built or mapped. They should be searched for and switched to the shared names, so there is one definition. Tests should pin the mapping. Each named value should equal its current number, 1002101 through 1002104. Given a NutritionFacts list with one entry per Oid, each getter should return the matching nutrient's value, not a neighbour's. A duplicate Oid should still resolve to the first entry. A list missing an Oid should take the not-found branch.